Fetching transaction invoices with the "transaction/invoice/agreement/agreementAdditions" reference fails when any invoice has an agreement that was not fetched or could not be found. Those invoices should simply be skipped, so the additions still load for the agreements that do exist.

When the agreementAdditions path is requested, the code takes every item in transactionAgreementInvoices and projects it to t?.agreement?.record. The null-conditional operators keep the projection itself from throwing, but they yield null for any invoice without an agreement, or whose agreement record was never resolved. The foreach then reads agreement.id and assigns agreement.AgreementAdditions on that null, which throws a NullReferenceException and aborts the whole fetch. Every other invoice's additions are lost with it.

I'll filter out null records before the loop, which matches the behaviour I want: an agreement that was not asked for or not found has no record to attach additions to, so it is skipped. I'll also extend the comment to say so. A per-item null check inside the loop would work just as well, but filtering keeps the loop body focused on the fetch. A test should mix invoices that have resolved agreements with ones that have a null agreement or a null record. It should check that no exception is thrown, and that Get is called only for the agreements that exist, with their additions filled in.